Several flows misbehave once you go past the first happy path. A second deep link after one was already played should still start that level. Rating a level as boring should count as a dislike on the server. The played level should survive a restart, so a later like is still sent. When gif_play cannot download its clips, the player should land back home with a "No internet connection." toast instead of a broken level. The promo slider should list the starter banner once, keep popups out of the banners and skip unknown triggers. A newly opened gift box should be remembered before its fetch finishes, so it is fetched again if the app closes.

The existing tests only cover the first pass through each flow. The deep link test opens one link, rates it with fun_level and checks that "likes for gata0001" is printed. The gif_play test starts by going Online() before it clicks anything. The promo test finds welcome_gift in SliderItems, presses it and checks for 150 coins or 3 skips. None of them cover a repeated link, the boring rating, a restart, an offline download, what else sits in the slider, or what is kept while a gift box is fetched. These are the cases I want to fix, and each needs an assertion that pins the outcome and not the mechanism.

For deep links, I send OpenDeepLink again with the same gif URL and check that GameState is Playing and that gameInfo.DeepLinkID is "gata0001". For the boring rating, I read the server's Like count straight from the levels endpoint before and after clicking boring_level and expect it to drop by exactly one. Checking the stored count is more direct than matching printed text. For the restart, a fresh Online() gives new output capture, and then LikeLevel("gata0001") must still print the likes line. That only works if the played level was persisted and not held in memory.

For gif_play offline, I run the click before Online(), so downloads fail. I expect CurrentLevelLoaded.IsLoaded to be false, the state to be HomeScreen, and the toast to read "No internet connection.". I reuse that exact text for the suggestion form, which should stay open with its text kept when the send fails. There I clear IXRERIA_SERVER, assert, and then restore it so the rest of the test runs as before.

In the promo test, I assert that STARTER1 appears once among the slider items, that the single popup item is vip_popup, and that neither vip_popup nor survey shows up as a banner. For the gift box, I check the GiftBoxControllerActiveGiftBoxesID pref right after the press and before RunUntilIdle. That timing is the point: the ID must be written before the fetch ends. The fixes themselves belong in the models and controllers, which I still need to look through.